The file in the Profile namespace does not build against the current framing code. It compares the global host type with `FrameHostType.WALL` and imports the GenericBracing data-class namespace, and neither matches how the project now declares these. It should compile again, and the wall versus non-wall transform choice in `GetTransformTo` should stay the same.

`GetTransformTo` checks `GLOBAL_STATE.FRAME_HOST_TYPE` against `FrameHostType.WALL`. For walls it builds the transform with Normal second and BottomToTop third. Otherwise BottomToTop comes second and Normal third. The host-type enum the project compares against is probably now reached as `FRAME_HOST_TYPE`, so the old name no longer resolves. The `using` for `DataClasses.GenericBracing` probably serves no purpose in this file any more, or its namespace has moved. I'll switch the comparison to `FRAME_HOST_TYPE.WALL` and drop that import, and leave both `TransformUtils.GetTransformToXYZPlane` calls exactly as they are.

I still need to confirm that `FRAME_HOST_TYPE` resolves through one of the remaining `using` directives, and that nothing else in this file needs GenericBracing. Other callers that use `FrameHostType` probably need the same rename. A test should check that a wall host still gets the Normal-second ordering and that any other host gets the BottomToTop-second ordering.